The rig interface setting does not survive a restart. Whatever radio connection the user picks under Settings > Rig Interface is gone the next time the logger launches, so they have to enter it again every session. The choice should be kept between sessions like other preferences.

The settings load and save routines already persist AllowDuplicates and ContestSecondsElapsed through prefs.GetUserPerferences and prefs.UpdateUserPreferences, ending with a write to Settings.xml. RigInterface.RigName is a static string that defaults to "None", and nothing stores it. Now that RigInterface can talk to rigctld, and the menu handler sets RigName and calls MainWorker.SaveSettings, losing RigName means the rig is never reconnected at startup. I add a "RigName" key next to the others: it is read with a default of "None" and written on save. Keeping it in the same prefs mechanism is simpler than a separate store, and a missing key falls back to "None", so existing settings files still load.

The rig address in Variables.RigAddress also needs to persist. It probably goes through a different save path, and I still need to check that. Startup code must also open the port when RigName is not "None". The rig test sets RigName to "rigctld" and calls SaveSettings, then starts the form and expects polling to begin. It never sets RigName back before starting the form, so it does not cover that round trip.